When a first octet has bits 3 or 4 set, the more-messages-to-send flag is wrong: it takes in those bits along with bit 2. Each flag should reflect only its own bit, and the message type only bits 0–1, so decoded PDUs report accurate flags.

The constructor subtracts the reply-path, user-data-header and status-report values from the first octet. For the more-messages flag it then shifts the remainder right by two and back left. That keeps bits 2 through 4, so whenever bit 3 or 4 is set, m_bytNoMoreMsgsToSend holds something other than 0 or 0x04. The message type is whatever remains after subtracting everything, which today happens to be bits 0–1 only because the flag swallowed bits 3–4.

I'll mask the flag with 0x04 so it is bit 2 alone. Once I do that, bits 3–4 would fall into the message-type remainder, so that expression also needs masking with 0x03. Masking is clearer than the shift pair and doesn't depend on what was subtracted earlier. A test should feed an octet with bits 3 and 4 set, both with and without bit 2. It should assert that the flag is exactly 0 or 0x04 and the message type stays within 0–3.